The phone settings control no longer matches the shared phone enums. It refers to binding modes, bind types and answer modes under names such as Conference, Transfer, Desktop_Phone, Mobile_Phone, Auto and NoDisturb. The rest of the phone code, including the softphone and the server setting defaults, now uses one consistent set of names. The settings screen should build and behave as before against that set. Loading, editing and saving the bind type, binding mode and answer mode must keep working, and so must the rule that forwards calls to the desk phone.

Right now PhoneSettingControl_Load fills the binding-mode combo with two ListItem entries, Setting.BindMode.Conference and Setting.BindMode.Transfer, each labelled through GetDescription. It fills the answer-mode combo with AnswerMode.Auto, AnswerMode.NoDisturb and AnswerMode.Default. A switch on the stored bind type checks rbDeskPhone for BindType.Desktop_Phone and rbMobile for BindType.Mobile_Phone. On save, the radio buttons map back to those same bind types. When the binding mode is Transfer and the bind type is Desktop_Phone, the control calls SoftPhone.Instance.ForwardCall(true, serverSetting.DesktopPhone). The bind-mode change handler and the mobile radio handler both push the combo back to Conference whenever mobile is chosen.

The trouble is vocabulary. The softphone code compares against BindMode.MettingMode, BindType.BindDeskPhone and BindType.BindMobile. The server setting falls back to BindType.BindDeskPhone, BindMode.SwitchMode and AnswerMode.AutoAnswer. The registration path forwards on SwitchMode plus BindDeskPhone. So the enum members are probably named MettingMode, SwitchMode, BindDeskPhone, BindMobile, AutoAnswer and NotDisturb, and this control is left naming members that probably no longer exist. I still need to confirm that against the enum definitions themselves. The spelling MettingMode is odd, but it is what the rest of the code uses, so I match it and do not introduce a second spelling.

I could add the old names back to the enums as aliases with the same underlying values. That would keep two vocabularies alive. It could also make GetDescription or value-to-name lookups ambiguous when two members share a value. I'd rather have every caller speak one set of names. So the fix here is a one-to-one substitution. Conference becomes MettingMode, Transfer becomes SwitchMode, Desktop_Phone becomes BindDeskPhone, Mobile_Phone becomes BindMobile, Auto becomes AutoAnswer and NoDisturb becomes NotDisturb. Default stays as it is. The order of items in both combos stays the same, and so does the forwarding condition.

The comments still describe the modes as conference and transfer. They read as user-facing descriptions of behaviour, so I leave that wording alone. The code they describe keeps its meaning: mobile still forces meeting mode, and only switch mode with a desk-phone binding forwards. Persisted settings are an open point. If GetFieldValue stores enum names rather than numeric values, the renaming could affect saved settings, including how the defaults on the server setting come into play. I need to check how bindType, bindMode and answerMode are serialized before calling this done.

Other places change along with this. The softphone and the phone main form already move to the new names. Anything else that still references old members, such as Meeting, Desktop, FixedMode or Telephone, has to be found, probably by building the whole solution. SetComboBoxSelectedIndex is passed a BindMode value and probably compares it against the ListItem values, so it should keep working as long as the item values and the arguments use the same members.

A test should load the control with each bind type and check that the matching radio button is checked. It should save from each radio state and check the resulting BindType. It should confirm that SwitchMode with BindDeskPhone leads to ForwardCall(true, DesktopPhone), while every other combination takes the non-forwarding branch. It should check that choosing mobile moves the binding-mode combo to MettingMode without endless re-entry. Finally, it should check that the answer-mode combo lists AutoAnswer, NotDisturb and Default, each with its description.